The database test in the configuration tool only recognises four engines. If MySql is chosen as the database type, pressing Test gives no feedback at all, because any engine name it does not recognise produces no message. MySql should be testable like PostgreSQL: connect with the entered server, port, database, user and password, then show the same "connection OK" or "connection failed" message. This matters because the settings dialogs should test the values in their controls through this one routine, and MySql users currently cannot check their settings before saving.

TestSqlConnection picks a branch by comparing strSqlType to literal engine names, and the match is case-sensitive. Each branch builds a connection string, opens the connection and closes it, then shows DatabaseTestConnectionOK. Any exception instead shows DatabaseTestConnectionFailed under the DatabaseTestConnection caption. An unmatched name falls through silently, so "MySql" today produces nothing. Only the PostgreSQL branch uses nPort. The settings dialogs' btnTest_Click handlers are being moved onto this routine in place of TaskServerModule.TestDB, which made MySql's absence visible.

I add an else-if for exactly "MySql", modelled on the Npgsql branch. It builds a connection string from Server, Port, Database, User ID and Password, then opens and closes a MySqlConnection from MySqlConnector inside the same try/catch. Both outcomes use the same resource strings and icons as the other branches. I concatenate the string rather than use a connection-string builder so the branch matches its neighbours, and I can revisit that for all engines together. bTrusted has no meaning here and is ignored, as it is for PostgreSQL. The project also needs a MySqlConnector package reference and the using directive. The summary comments change from four engines to five, and note that the port is used by both PostgreSQL and MySql.

A few edge cases need care. The engine string must be exactly "MySql", so the combo box items that feed it should still be checked for that spelling. The connection is closed before the message box appears, so no connection is held open while the dialog waits. Because this routine shows the message itself, the callers must not show a second one. A test should pin down three things. First, "MySql" reaches the new branch and uses the given port. Second, other casings such as "mysql" still show nothing. Third, an unreachable server ends in the failure message rather than an unhandled exception.